In DragonSelRewardUI, the value used to look up the DragonDropDic entry for the current reward count and difficulty is held in a local called `num`. That name reads like a count rather than a composite lookup key, and it is repeated across the cost labels and all six drop-item slots. The same vague naming turns up in a few other UI scripts. I want these locals renamed to say what they actually hold. The screen's behaviour must not change, and the next person reading the drop-table code should not mistake the key for a quantity.

Right now two methods in DragonSelRewardUI compute `iNum * 10 + iDifficulty` into a local named `num`. One method fills the gold, diamond and strength cost labels. The other, `initDropInfo`, loops over six slots and checks iDropItemA through iDropItemF against `GlobalDataMgr.instance.ItemDic`. Both then index `DictMgr.GetInstance().DragonDropDic[num]` many times. The comment at the top of the first method already explains that the value is a key, count times ten plus difficulty, with entries needed from 11 to 44. The variable name says the opposite. Since `iNum` is itself a count, calling the derived value `num` invites someone to treat it as one, for example by comparing it against a slot count.

The fix is to rename the local to `key` in both methods and update every index into DragonDropDic to match. The arithmetic stays `iNum * 10 + iDifficulty`. The dictionary accesses, the ContainsKey guards, `propItem.SetData` and `goDropItems[i].SetActive(true)` are all unchanged. Only the identifier moves.

I considered going further. I could cache `DictMgr.GetInstance().DragonDropDic[key]` in one local, or collapse the six `if (i == n)` branches into a lookup over the drop item fields. The repetition clearly invites that. But it changes control flow and how often the dictionary is read, and it would make this a behavioural change instead of a readability one. I'd rather keep the rename pure, so anyone reviewing it can confirm at a glance that semantics are untouched. Restructuring can come separately if anyone wants it.

There are no new edge cases from a rename, but the existing ones are worth keeping in mind so I don't disturb them. A missing DragonDropDic entry for a given key still throws on the indexer, exactly as before. The loop still assumes `goDropItems` has at least six entries, as its comment says. I also need to check that `key` doesn't shadow a field or property of the same name on this MonoBehaviour. If it does, C# will still compile, but it would be confusing. That needs a look at the rest of the class.

The same cleanup goes into a couple of sibling scripts so the naming is consistent in this area. In AddActivityMore the decrement local becomes `count`. The clamp logic stays the same: a result at or below zero becomes `m_addUnit`. In AttrUI, `num` becomes `attrCount`, which covers both the loop bound and the `< 6` check for adding the lockable slot. `itemList2` becomes `rows` for the list returned by `RepositionForList`. None of these touch the ItemSortDic rebuild or the alternating background logic.

There is no behaviour to assert beyond what existing tests cover. A useful check is simply that the project compiles and the reward selection screen renders identical cost labels and drop icons for a few count and difficulty pairs, say the 32 case from the comment. If there is any coverage of DragonDropDic lookups, it should pin down that the key is still formed as count times ten plus difficulty, so a future refactor of this method can't silently change the mapping.